The enumeration bridge class that adapts a Together model entity into an OCL enumeration type is hard to read and maintain. Almost every statement carries explicit casts that add nothing: casts to object when putting values into collections, casts of the model element to interfaces it already implements, casts of `this` to the enumeration interface, and casts on null checks. I want the class rewritten so that each statement reads as plainly as the logic it expresses, while behaviour stays exactly the same. That covers the registered operations, literal lookup and caching, conformance, cloning and visitor dispatch.

Right now `EnumerationImpl` wraps an `OclModelElementType` and keeps a `java.util.Map` of literals. The constructor registers `=`, `<>`, `oclIsNew`, `oclIsUndefined`, `oclIsTypeOf` and `oclIsKindOf` on the type itself. `lookupEnumLiteral` caches both hits and misses, and `lookupOperation` falls back to the model element only when the base lookup returns null. The logic is fine. The problem is that nearly every expression is wrapped in casts: `(object)` on map keys and values and on list additions, `(Classifier)` and `(ModelElement)` on `this.modelElement`, `(Enumeration_)this`, `(object)result==null`, and `(Classifier)type.buildBooleanType()`. None of them express intent, and they make it hard to see which lines actually do something.

I plan to drop the casts that are implied by ordinary conversions and keep the two that are real narrowing conversions. One is the cast of `this.literals.get(name)` to `EnumLiteral`, because the raw map returns object. The other is the cast of `this.modelElement.MemberwiseClone()` to `OclModelElementType`. Upcasts to an implemented interface, boxing to object for `Map.put`, `containsKey` and `List.add`, and the cast on `addAll(values())` are all implicit. The `(object)` on the null comparisons of `property` and `result` only matters when a type defines its own equality operator. `Operation` and `Property` are interfaces, so a plain `== null` and `!= null` mean the same thing.

Removing casts is not always free, because a cast can steer overload resolution. I need to check each call where that could matter. For `this(new OclModelElementTypeImpl(...), processor)`, the other constructor must still be the one chosen. That holds as long as `OclModelElementTypeImpl` is not also convertible to `Entity` and no overload takes the concrete type. For `impl.buildOperation(type.buildBooleanType(), ...)`, I should confirm that the boolean type's declared return type converts to `Classifier` and that no competing `buildOperation` overload exists. For `buildEnumLiteral(property)`, the parameter appears to be object, so that call is fine. The riskiest one is `v.visit(this, obj)`. `EnumerationImpl` is both a `DataTypeImpl` and an `Enumeration_`. If `SemanticsVisitor` declares `visit` for both a data type and `Enumeration_`, removing the cast could make the call ambiguous or bind to a different overload. The compiler would at least flag ambiguity, but I still want to read the visitor's overloads before relying on it.

Similarly, calling `getName`, `lookupProperty` and `lookupOperation` directly on `this.modelElement` requires `OclModelElementType` to extend `ModelElement` and `Classifier`. The same goes for `t2.getName()` in `conformsTo`, which depends on how its parameter is declared. I believe these hold, since the existing casts would otherwise be failing at runtime. The compiler will confirm it.

Some things stay as they are: the comments, the order of operation registration, the null-caching in `lookupEnumLiteral`, and the fact that the clone gets an empty literal cache. Nothing outside this class needs to change, because the public signatures are untouched.

Tests should pin down that behaviour is identical. An enumeration should expose the expected number of built-in operations with boolean return types. Calling `lookupEnumLiteral` twice for an existing name should return the same cached literal, with its enumeration set to this instance. An unknown name should return null and be cached without a second model lookup. `conformsTo` should accept another enumeration with the same name and reject other names. `accept` should still reach the visitor's enumeration overload. `MemberwiseClone` should produce an `EnumerationImpl` with the same name.